With fresh settings (no user.config value), opening Wypożyczalnia > Ustawienia from the calendar, or RestoNEX > Ustawienia, does not come up cleanly. The dialogs should open showing the declared defaults: 30 for the Wypożyczalnia row height and 280 for the RestoNEX left ribbon width. They should also save without any message box, so first-time users can reach and confirm these settings.

Both menu entries open `KalendzrzSerwisUstawienia` in a different `tryb`. The dialog loads the stored setting into a `NumericUpDown`: `nrWys` for "wypozyczalnia" and `nrLewaWstazka` for "RestoNEX". My guess is that the declared defaults for `oknoWypozyczalniaWysokoscWierszy` and `tabelaRestoNEXLewa1Szerokosc` fall outside the range those controls accept. Another possibility is that the dialog reads a different value than the setting declares. Either way the user gets a message instead of a filled-in dialog. I still need to check the designer ranges and the load code for both modes to confirm which it is. I don't want to quietly clamp the value on load, because that would show something other than what the settings say. The control ranges, or the defaults themselves, have to be made consistent with each other.

The test should take each setting's value straight from its `DefaultSettingValueAttribute`, so it tracks whatever the settings file declares. It should open both dialogs through their ribbon handlers and record the mode and the control value in each. Then it presses `button1_Click` to save and asserts that exactly "wypozyczalnia 30" and "RestoNEX 280" were seen, with no entries in `komunikaty`. That covers both loading and saving at the defaults.